When a user opens a different work after one that had a profile fit, the profile-fit panel still shows the previous work's results: the fit summary, any error, the background and profile function lines, the refined script and the refined peaks. The Profile fit step also still counts as Done. A new work with nothing stored should open with no fit results and should not appear fitted. Otherwise users may take another work's fit as their own. The work's own stored fit should still come back when it is restored.

Today `ClearSearchMatch` is what `ApplyPersistedStateToSteps` calls when the work changes. It empties the search-match mode, candidates, chosen phases, peaks, card and preview, then calls `ClearSearchMatchRuntime`. It does nothing to `profileFit`. The restore path then copies the first non-blank fit script from the loaded files into the panel. If no file has a script, the panel keeps whatever it already held. So a fresh work inherits the previous work's `LastFitSummary`, `BackgroundFunction`, `ProfileFunction`, `RefinedScript`, `RefinedPeaks` and `HasResults = true`. That last flag is probably what makes the step read as Done.

The seven assignments that reset the fit results already exist further down in this class, in the reset path that also clears peaks and calls `host.ResetSearchMatchRuntime`. I'll lift them into a private `ClearProfileFitResults` helper, call it from that reset path, and also call it at the end of `ClearSearchMatch`. Because the call sits inside the existing `suppressSave` try/finally, clearing the fit does not write an empty state over the old work's stored files. The tools' settings are left alone, as `ClearSearchMatch` already does for search match. The restore that runs afterwards still puts a work's own stored script back. I need to update the doc comment on `ClearSearchMatch`, the comment in the restore about "keeps its current script", and the comment in `ApplyPersistedStateToSteps`, so they all say that fit results are cleared too.

The test should open work A, fill in every fit field (summary, functions, refined script, a refined peak, `HasResults`), then open a new work B that has nothing stored. It should assert that `HasResults` is false, that the text fields are null and that `RefinedPeaks` is empty. I'll factor the open-A-then-B setup out of the existing issue-68 test so both tests share it.